In the race-to-lobby branching, the local variables that hold the sub-UI parameter objects have names that don't match what they hold. The multi-mode branch stores a multi-main popup value in a variable named after an operation map. The WGP branch uses a vague popup-mode name. The limit branch uses a long name that repeats the type. Anyone reading or extending these branches can be misled about which popup each value configures. Please rename these locals so each one plainly describes its payload. Behaviour must stay exactly the same.

The code picks which sub-UIs to reopen when returning from a race to the lobby, based on GameManager.Instance.CurrentGameMode. Each branch builds one or more OpenSubUIValue entries, some carrying a typed Value object, and passes them to uRaceToLobby.Value. In the first branch, a uMultiMain.Value built with uMultiMain.eTYPE.Main sits in a variable called operationMapValue. That name looks like it was copied from some other screen, and it suggests an operation map when the object actually configures SU_POPUP_MULTI_MAIN. The WGP branch has popupMode_Value holding a uPopupMode_Wgp.Value, and the limit branch has popupLimit_StageSelect holding a uLimit_StageSelect.Value. Both names are either generic or awkward.

The need is purely readability. I'll give each local a name that says what it configures: multiMainValue, wgpValue and stageSelectValue. These are short, follow the camelCase-plus-Value pattern that selectModeValue already uses in the first branch, and match the popup each one feeds. I could rename the types themselves or add a shared helper to build these values, but that would touch other files and is far out of scope. This is a cosmetic cleanup and should stay local to these three branches.

Each renamed variable is declared and used only inside its own else-if block, and only twice: once at declaration and once as the argument to OpenSubUIValue. So every use has to be updated together. I need to be sure the new names don't clash with anything else in the same scope. They are block-local and the other branches declare their own variables, but I'll still check the enclosing method for an outer variable with the same name, because C# rejects shadowing a local in a nested block. The constructor arguments stay the same: eTYPE.Main, true, and limitGroupInfo with cleardStageCount. So do the eSubUI identifiers and the order of values passed to uRaceToLobby.Value.

No behaviour changes, so no new test is needed beyond a successful compile. If there is a smoke test for returning to the lobby from multi, WGP and limit modes, it should still reopen the same popups in the same order.